Two problems in the ward media responders. The image upload accepts SVG files, because any name whose MIME mapping begins with "image/" passes; only raster images should be accepted, and an SVG should get the same "上传的文件不是图片" error as a non-image. Also, fetching the next module-group order number fails when no groups exist yet. For the first group it should return an order number of 1 instead of an error.

The upload check looks only at the file name's extension through MimeMapping.GetMimeMapping and accepts anything whose type starts with "image/". SVG maps to an image type, so it gets through even though it is a vector format that the rest of the media handling probably does not expect. I'll keep the extension-based approach the comment describes and not sniff content. I'll store the mapped type in a local and also reject it when it contains "svg", ignoring case. A substring check covers "image/svg+xml" without tying me to that exact string. Names with no known extension still fall back to a non-image type and are still rejected.

For the order number, the code asks GetAllModuleGroup for up to 50000 rows and overwrites items[0].OrderNo with the max plus one. On an empty list, items[0] throws, the catch records the error, and the caller never gets a number. I'll guard the assignment with items.Any(). When the list is empty, Second becomes a single anonymous row whose OrderNo is 1, so the client can read the first element's OrderNo the same way in both cases. The items branch must then be cast to object, since the two branches have different types. totalnumber passes through unchanged. Tests should check that an .svg name is rejected and a .png accepted, that order numbers 1, 4 and 2 still give 5, and that an empty result yields OrderNo 1 with First true.